The scene-building host code has two ways to fill a component's private serialized fields by name. Most builders use a local `Fields` helper, while a few places call `Build.Set` for a single field. The two overlap, and every file that builds scenes, actors, panels, pools or blocks has to pick one. I want every one of those builders to go through `Build.Set`, so field assignment behaves the same everywhere and is maintained in one place. The built objects must come out exactly as they do today.

Today each actor factory, such as `Warrior`, `Archer`, `Knight` and the ogre and troll variants, ends with a call to `Fields`. It takes a component and a flat run of name/value pairs, such as `"m_HitPoint", Point(...)` and `"m_AtkHitClip", Build.Clip(...)`, and hands the same component back, so the factory can chain `.gameObject`. The result's static type is used directly in several places: `ActorBlood bar = Fields(...)`, and `riders.Add(Fields(rider, ...))`, which adds to a list of riders. The hideout builder already mixes both styles. It calls `Build.Set(actor, "m_IsAction", false)` for one field, then calls `Fields(hideout, ...)` on the next line.

There is no behaviour bug here. The need is duplication: two helpers do the same reflective write. The other scene-building files (the battle panel, the stage setup with the camera, loading panel and object pool, and the spawn groups and blocks) all lean on `Fields` too. I would rather keep one entry point on `Build` than keep a per-file helper. Calls become `Build.Set(component, name, value, ...)` with the same argument order, so each call site changes only its name.

For that to work, `Build.Set` has to accept any even number of trailing name/value arguments and return the component as its own type. It should probably be generic in the component, so `bar` stays an `ActorBlood` and the riders list still gets `Archer`s without casts. I still need to check whether it already does this or needs widening. The single-pair caller in the hideout must keep compiling with its return value ignored. Keeping `Fields` as a thin forwarder is possible, but that leaves the two-name situation I want gone, so I plan to drop it once every caller has moved.

The edge cases come from what these calls pass. Values are boxed floats, ints, bools and enums (`m_Accuracy` 100f, `m_IsMove` false, `m_Side`), arrays built with `ToArray`, and `List<T>` built with `ToList` or a literal. The setter must assign those as-is and must not convert between arrays and lists. Many fields live on a base class: `m_ConfigID`, `m_Side` and `m_ActorBlood` are set on a `Warrior` or `Archer` instance, so the field lookup has to walk up the type hierarchy. Several names are spelled oddly (`m_ActorGroupIndexLable`, `m_LeftBroder`, `m_RightBroder`). They must be passed exactly as the fields are declared, so I leave them untouched. One call in the battle panel assigns `generators = ...` inside the argument list and reads `generators` in a later argument. That relies on left-to-right evaluation, which a plain method call keeps.

Besides this file, the battle panel builder, the stage/camera/pool setup and the block/spawn-group builder all switch to the same call. Any other file still calling `Fields` must move as well, or the build breaks once the helper is gone. A project-wide search for `Fields(` settles that.

A test should build a `Warrior` and an `Archer` and check that both base-class fields (`m_ConfigID`, `m_Side`) and subclass fields (`m_HitPoint`, `m_ShootStartTrsf`) hold the expected values. It should check that the returned object is the same instance, with its concrete type. It should also check that an odd argument count or an unknown field name fails loudly rather than silently skipping the write, so a typo in a field name cannot slip through.